The equipment-location catalog (CAT-26) has no end-to-end test coverage. Its sibling, the station-location catalog (CAT-28), works the same way and is due next. Nothing checks any of the following: that the list opened from the equipment menu pages, searches and sorts; that a location can be assigned on the add page, with look-ups that list the equipment and the building's locations; that an assignment shows its layout and owner, keeps its keys locked and can be deleted from its row; or that three kinds of location are refused with the right message: one already held by other equipment, one used by docks, and one that does not exist. These tests are wanted so regressions surface.

The test class already has helpers for walking catalogs: RecorreLista, DesdeMenu, Sigue, Agrega, Borra, Campo and MensajeError. InsertaFilas seeds twelve rows with the fixed ids 7800 to 7811 and returns those ids as the list shows them. That fixed start is a problem for location assignments. Their rows hang off Ubicacion rows, which need a full warehouse layout: building, area, sector, aisle, side, volume and location group. Keeping these tests in their own id band, 7850 and up, keeps their cleanup from touching rows other tests own. So I give InsertaFilas an optional Desde parameter that defaults to 7800. Existing callers behave exactly as before, and the new tests pass 7850.

The seeding needs a layout in warehouse 1 under ids of its own: building 7880, aisle 'Q8U', volume and group 7880. I hold it in a ConTrazo constant and pair it with SinTrazo, which deletes the locations 7850 to 7899 first and then the layout in child-to-parent order. UbicacionQ8 is a format string for one general-storage location, taking the id and PosX. Its insert statement becomes the first half of each InsertaFilas row, and the assignment insert follows it in the same statement. That way each of the twelve rows gets both its location and its assignment.

CAT-26 and CAT-28 differ only in menu, table name, key column, holder ids, holder name, look-up entity and occupied-location message. So I write RecorreAsignacion and RechazaUbicaciones parameterised on those, rather than copying a test per catalog. The station tests can then reuse both with their own holder constants. ConTitulares wraps the setup: it cleans first, then inserts the user, the layout and the holders, and cleans again in a Finally. Running the clean both before and after protects against leftovers from an aborted run.

Some details are fragile. The list walk leaves its twelve assignments behind, so I delete them before the add step, or 7850 would already be taken. The holder look-up's window.open URL may end in "IDBodega=" and need the warehouse filled in, so I append "1" only in that case. The location look-up depends on a building being picked, so I set ddlNave to 7880 and fire its event before expecting 7850. For the text field of the key, I derive the name by replacing "ID" with "txtID" in the key name, which works for IDEquipo; I still need to check that the station page follows the same naming. Assertions use HtmlDecode where the page escapes quotes.

For rejections, I seed location 7850 held by the other holder (7871) and 7851 switched to use 3, meaning docks. 7889 is never inserted, so it falls inside the id band but is missing from the layout. Each case submits the add form and asserts three things: no server error, the exact message, and zero stored rows for the holder. The dock message reads "anden" even for equipment; I take the text the page returns as it is. The equipment cleanup, SinEquipoUbicacion, removes assignments, then equipment 7870 to 7879 and type 7880, then the layout and the user.

Between them, the tests should pin down the whole CAT-26 path. On the list: paging, search and sort. On the add page: the look-ups, and that the row is stored. On the shown page: the holder's name and the layout fields (aisle Q8U, sector 7880, capacity 10), and the Modificar button disabled. Then deletion from the row, and the three rejection messages with nothing stored. Both facts return early under EnOtroDominio, like the other tests.